The names used for boolean and ternary presentation types and for free-string capitalization types have been changed to clearer, more descriptive ones. The page-building visitor still uses the old names, so the portable project no longer builds against the updated definitions. The visitor needs to use the new names while rendering exactly as before. Button-style and checkbox-style boolean and ternary prompts should look and behave as they do today. Every entry that forces upper case should keep doing so: the free string entry, the stock id, the custom id, the licence disk and the licence number entries.

In the visitor, the boolean and ternary builders switch on `presentation.PresentationType`. The button layout is under `BooleanPresentationType.Button` and `TernaryPresentationType.Button`. The checkbox layout is under the matching `CheckBoxes` members. Several text entries also attach an `EntryCapitalizationBehavior` built with `FreeStringCapitalizationType.AllCapitals`. These are the upper-case free string entry, the stock id entry, the custom id entry (enabled through `CustomEntryEnabled`), the licence disk entry and the entered licence plate entry. All of them bind their text two-way and pass the value through that behaviour.

The enum members are being renamed. Button becomes `Buttons`, and `CheckBoxes` becomes `MultipleCheckboxes`. On the capitalization side, the behaviour now switches on `AllUppercase`, `AllLowercase`, `FirstLetterOnly` and `FirstLetterOfEachWord`. The old switch already named the upper-case member `AllUpper`, while the visitor said `AllCapitals`. It is unclear to me whether both names ever existed side by side. Either way, the two files should agree on a single name, and `AllUppercase` is the one the behaviour now handles with `ToUpperInvariant`. So the job here is only to point the existing cases and constructor arguments at the new names, without touching any control layout.

I could leave the old names as aliases carrying the same underlying values, so this file would not need editing. I don't want that. Two names for one value is the same kind of mismatch as `AllCapitals` against `AllUpper`. Also, any switch that lists both an alias and its target would fail to compile as a duplicate case. A clean rename gives one name per meaning, and the compiler finds every stale reference.

The main edge case is anything that relies on the member names rather than the compiled symbols. If workflow or presentation definitions are deserialized from text that stores enum names, then definitions written with "Button" or "CheckBoxes" would stop mapping after the rename. That parsing path still needs a look, along with any string-based or XAML references to these members. The numeric values probably stay the same if only the identifiers change, but I should confirm that the declarations keep their order. Inside the builders, nothing else changes. The true and false buttons keep their `TrueColor` and `TrueSelectedCommand` bindings. The ternary checkboxes still depend only on their two-way bindings, since no changed command is bound for them.

Beyond this file, the enum declarations themselves change and the behaviour's switch is updated to match. Any other consumer, such as view models, designers or tests that still use `Button`, `CheckBoxes`, `AllCapitals`, `AllUpper`, `AllLower`, `Sentence` or `Title`, has to move to the new names as well. A project-wide search for the old identifiers should come back empty before I consider this finished.

Tests should cover a few things. A boolean and a ternary presentation of type `Buttons` should produce the button grid, and one of type `MultipleCheckboxes` should produce the checkbox layout. For the behaviour, `AllUppercase` should turn typed text into upper case, `AllLowercase` into lower case, `FirstLetterOnly` should capitalise only the first character, and `FirstLetterOfEachWord` should title-case. Empty text should be left alone. If definitions are loaded from stored names, a round-trip test for each renamed member would catch a serialization mismatch early.